The render-tree code in OrderList, which builds the TableDorvolioPro grid for orders, is hard to read. Every parameter value is wrapped in a RuntimeHelpers.TypeCheck call or in extra parentheses, so a parameter list that is simple in substance is a wall of noise. This makes reviewing or adjusting grid options, such as page size, sort order or readonly flags, slower and more error-prone. I want these parameter calls written plainly, with exactly the same parameters, sequence numbers and values, so the grid behaves as it does today. This is part of a broader tidy-up of redundant code across the project.

Inside OrderList's render fragment, the code opens a TableDorvolioPro<ResOrdersLite, ResOrderDetails, NullClass, NullClass> component at sequence 3. It then sets fifteen parameters at sequences 4 through 18 before closing the component. Some values pass through Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>: IncludeByPropertyNames, Field, FieldD, IsPagination, OrderByPropertyName, PageItems, IsMultipleSelect and ConnectionString. The rest, from ShowDetailRowS to ShowColumnList, are just parenthesised literals. TypeCheck only gives a compile-time typed expression and returns its argument as is, and the parentheses do nothing at all. Neither affects what reaches the component at runtime.

The wrappers add no value in hand-maintained C#. The parameter names are strings anyway, so TypeCheck<bool> on a literal true does not catch a mismatch against the component's real parameter type. That check only happens when Blazor assigns parameters. I will drop both the wrappers and the extra parentheses and pass each value directly. I considered a rewrite using nameof or strongly typed parameter helpers. That would change more than intended, and it is unclear whether TableDorvolioPro's parameter names can be referenced that way for this generic instantiation. A minimal, behaviour-preserving cleanup matches the other small simplifications being made alongside it: an inlined return in Orders and the language selector, a removed unused local in AppLookupService, and a redundant cast and null-check dropped for ForceQuantity.

The main risk is overload resolution on AddComponentParameter. Its value parameter is object, so every argument boxes the same way with or without TypeCheck. The literal 20 stays an int, true and false stay bool, and "OrderID" stays a string. The two list initializers still build List<string>. One is written fully qualified and the other as new List<string>, and the latter compiles only if System.Collections.Generic is in scope, as the existing code already assumes. ConnectionString keeps whatever declared type it has. If it is a string today the runtime value is unchanged, but I should confirm its declaration, because without TypeCheck<string> a non-string would no longer fail to compile.

Sequence numbers 3 through 18 and the order of the calls must stay exactly as they are, so the diffing behaviour of the render tree does not change. The surrounding OpenComponent and CloseComponent calls stay untouched. Nothing outside this method should need to change.

A test should render OrderList, or invoke its fragment on a test renderer, and check the parameters TableDorvolioPro receives. It should pin down PageItems as 20, IsPagination true, IsMultipleSelect false, the readonly flags true, Field and FieldD as "OrderID", OrderByPropertyName containing only "OrderID desc", and IncludeByPropertyNames containing "Customers" and "orderDetailss". A successful build plus that rendering check is enough here.